Several test classes for the game each keep their own private helper that waits until the screen dump contains some text and then asserts that it does. The copies have drifted apart. Some wait an extra moment afterwards so that a freshly made node can take taps, and some do not. Some let the caller set the time limit, and some do not. The text that marks "no windows open" is also spelled out by hand in more than one place. I want a single shared behaviour that every test uses, so that waits and taps behave the same way everywhere and a fix only has to be made once.

Today SpriteTests has a private Sees that calls Steps.WaitFor, asserts with Assert.Contains that the shown text holds the expected string, then waits 0.1 seconds before returning the dump. The comment gives the reason: a node that was just made takes taps from its first frame on. ResearchTests has the same helper, with an optional seconds argument that defaults to 10f. ShopTests has a copy without the trailing wait at all. So whether a tap right after a Sees lands depends on which class the test lives in. That is exactly the kind of inconsistency that turns into a flaky test later.

The cause is that Steps only offers WaitFor, which gives back the last dump whether or not the text ever appeared. Every caller that wants a hard failure has to wrap it, and each wrapper has been written separately. The fix I want is one public helper in Steps, next to WaitFor. It waits, asserts that the text is there, waits the extra 0.1 seconds, and returns the dump, keeping the seconds parameter with the same 10f default as WaitFor. Then I delete the private copies and change every call to go through Steps.

I considered the other direction, leaving the per-class helpers and making them agree. That still leaves several copies to drift again, so it solves nothing lasting. I also considered making WaitFor itself assert, but callers such as ToGarden, and probably others, use it where missing text is not a failure. For that reason the asserting variant stays separate and WaitFor keeps its current contract. Steps may not import Xunit. I will probably qualify the call as Xunit.Assert.Contains rather than rely on a using in that file.

The "windows: " plus Environment.NewLine string, which means no window is open, appears both in the sprite egg test and at the end of Steps.ToGarden. I will hoist it into a shared readonly field on Steps and use it in both places. Then nobody has to retype the exact line ending, which would be easy to get wrong across platforms.

There is one edge to watch. ShopTests did not have the 0.1 second pause before, and now it will. That only adds time after the text has already appeared, so it should not make any assertion fail. Where a test reads values right after Sees, it now reads the dump taken before the pause, which matches what the other classes already did. The Research helper's timeout becomes the shared parameter with the same default, so any call that passes a longer wait keeps working. Other test classes that are not part of this file likely have their own Sees copies too. I need to look for them and convert them the same way, otherwise the drift just moves.

For checking, the existing scenarios in SpriteTests, ShopTests and ResearchTests are the real test. They exercise the helper on many steps: tapping newly opened dialogs, hammer items, basket entries. I do not need a new test. What matters is that the whole suite still passes with every class on the shared helper, and that the no-window check in the egg test and in ToGarden still matches the screen dump exactly.